The joint track bar setup in the CAM user control casts `trackBarJoint.Properties` to `RepositoryItemTrackBar` before every assignment of `Minimum` and `Maximum`. This makes the code noisy and harder to read. It should read as plain property assignments and keep exactly the same behaviour.

When the control builds each joint panel, it creates a `trackBarJoint`, tags it with the joint index `i`, and sets its `Minimum` to `iMin` and `Maximum` to `iMax`. Each of those assignments goes through an explicit cast of `Properties` to `DevExpress.XtraEditors.Repository.RepositoryItemTrackBar`. A DevExpress `TrackBarControl` probably already exposes `Properties` with that type, so the cast is probably redundant. That needs a quick check on the declared type of `trackBarJoint`: if it is a generic base editor, dropping the cast will not compile. Once confirmed, I replace each cast with direct access.

The pair of assignments happens twice in a row. I keep that repetition for now so this stays a pure readability cleanup, although the duplicate could be removed later. `Value = 0` and adding the track bar to `panelJoint.Controls` stay as they are. A test or manual check should confirm that every joint track bar still ends up with the expected range and starts at zero.